The balance target for slot 05 is saved with the calcium value, not saturated fatty acid. Slot 05 should hold saturated fatty acid, alongside the n-6, n-3 and cholesterol targets next to it. Otherwise personal saturated-fat targets are stored and shown wrongly.

In the user control, both paths that fill itemMokuhyou set 目標値05 from cBalance.カルシウム. One is the else branch that the comment calls the calculated fallback; the other assigns 目標値02 through 目標値08 in order. The neighbours show the intended layout: 目標値04 is 炭水化物, and 06 to 08 are n6系脂肪酸, n3系脂肪酸 and ｺﾚｽﾃﾛｰﾙ. So 05 should be 飽和脂肪酸. Calcium is probably also written to another slot (the comment mentions target 25), so the bad value duplicates calcium and loses saturated fat. The same wrong assignment appears in two forms, in both of their branches, so I fix all six places the same way.

The fix is to read cBalance.飽和脂肪酸 instead, keeping the slot numbers, because reordering slots would break stored data. The comment saying targets 05 and 25 both take calcium will then be wrong and needs rewording. A test should build a balance object with distinct calcium and saturated-fat values, run both branches, and check that 目標値05 equals the saturated-fat value.